The test files' comments refer to work by job number ("Jobs 6, 7, 11, 16 and 17", "another job's"). Those numbers only mean something next to a planning document. Readers without that document can't tell what is covered. The comments should say plainly what each test covers.

The menu tests open with a header listing "Jobs 6 (the end), 7, 11, 16 and 17" before naming the real subjects: End Screen, Level Select, the update check, the debug switch and the claw. The summary on EmptyLevel says the Level is "another job's". Both lean on a numbering that lives outside the code, probably a plan file. That numbering goes stale as soon as the plan changes, and it means nothing to anyone who hasn't read it. The subjects are already named right after the job numbers, so I only need to drop the numbers and keep the descriptions.

For EmptyLevel, "tested elsewhere" keeps the point, that the real Level isn't exercised here, without pointing at a job. This is comment-only, so no test behaviour changes and nothing new needs pinning down. The other test files use the same job-numbered headers and section dividers, and I'm rewording those the same way so the convention is gone everywhere, not just here.